The placement screen's Excel export button does not build against the current report and planlijst helpers. The calls use argument names and options that those helpers do not accept, and the file imports a grid layout namespace it does not need. The screen should compile again and still export the placement list to Excel as before.

In ctrlRepExcelPlaatsing_OurClick, the code builds a WelveVio.Rep with named arguments kw_id, repTypeEnum, isConcept and isPortret. It then calls PlanlijstActions.PlanlijstUzkExcel with addTitle, planlijstCriteria and addWeek. These names probably do not match the current parameters of those members, so the file fails to compile. The same probably goes for the using of DevExpress.XtraGrid.Views.Layout.ViewInfo, which nothing in this file relies on. Other screens already build their Excel Rep positionally as (id, RepTypeEnum.Excel, true), so I follow that form here with id 19. I drop isPortret and let the constructor default apply. I still need to check that the third positional argument means what isConcept meant.

For the helper, I pass the empty title as selDesc and the criteria as latestCriteria, and drop addWeek. Whether week columns still appear then depends on the helper itself, which needs a look. The flow stays the same: export only if the language step was not cancelled and latestPlanlijstCriteria is not null. A test should check that the project builds and that clicking the button with criteria set produces an Excel file.